The conversion routines that turn APL pockets into .NET values are hard to read and review. They pick the element type and the rank out of the pocket's Type word with hand-written shifts and masks, repeated in many places. Their locals carry meaningless numbered names, and several typed locals are declared but never used. This cleanup should make each routine say plainly what it checks and where the data starts. Behaviour must stay exactly the same: the same values, boxed types, byte offsets and copy lengths.

Each routine in this area reads element data from a Pocket at 8 bytes plus 4 bytes per dimension. It finds the rank by computing `(p->Type >> 4) & 15`. The scalar paths test `((p->Type >> 8) & 15) == (1)` to decide whether elements come through `nthint` as bits, with any non-zero result becoming 1, or through direct indexing. The same two expressions are copied into the byte, short, int, double and boolean converters. The nearby comments have to say in prose what the expressions mean, so a reader must decode the same masks again and again.

I want these checks to read as what they are. The Type word should expose the element-type field as `ATYP` and the dimension count as `NDIM`, with the boolean element type named `PO_BOOL`. Before I lean on them, I need to confirm three things. `ATYP` must cover exactly bits 8-11, `NDIM` must cover exactly bits 4-7, and `PO_BOOL` must equal 1. If any of these is off, the offsets or the bit-path choice change without any warning. I would rather use these names than add a local helper such as a `DataStart(p)` function. A helper would hide the `8 + 4 * NDIM` arithmetic that the comments explain, and it would add another name to learn. The named fields fix the readability problem where it starts.

While I am touching these routines, I'm renaming the numbered locals where they matter, in the rank-1 fast paths. The created array becomes `arr`, the typed view becomes `dest`, and the source pointer becomes `data`. `Marshal.Copy(data, dest, 0, arr.Length)` then reads as what it does. The comments that mention `t1.Length` or `t18.Length` need the same update, or they will point at names that no longer exist. The redundant `t1 = null` assignment goes too. In the other converters, the typed locals like `t5`, `t7` and `t9` are declared and never read, so I'm deleting them. I'll leave their `Array` locals and their `= null` lines alone. Renaming every function adds churn for little gain, and a narrower change is easier to review.

The behaviour has to stay exactly the same. Pointer arithmetic on `byte*` keeps the offset in bytes. Dropping the outer `(byte*)` cast changes nothing, because the expression already has that type. The byte-indexed scalar reads still go through `byte*`, so a stored -1 still comes back as 255 for the Byte, UInt16 and UInt32 targets. The copy length is still the managed array's length. Negative `el` is still clamped to 0 in the boolean path.

Some edge cases deserve a look afterwards. One is a rank-0 pocket, where `NDIM` is 0 and the data starts at byte 8. Another is rank 2, where the data starts at byte 16, the example the comment already gives. A third is `as` returning null if `CreateSimpleArray` ever gives back an array of a different element type. That risk exists today, and the renaming leaves it exactly as it is.

Tests should pin the observable results. Boolean pockets should yield 0 or 1 through the bit path for Byte, Int16, Int32, Double and Boolean targets. Scalar reads on pockets of rank 0, 1 and 2 should come from the right offset. Rank-1 arrays should round-trip with their full length copied. The unsigned reading of negative small integers should be asserted explicitly, since a cleanup like this could easily change it by accident.